Package exports carry the same element identifiers as the model they came from. Importing such a package into a model that already holds those elements, or importing it twice, makes the copies collide with the originals. Exports need a way to give package content fresh, reproducible identifiers derived from a salt. Owner-less roots such as models must keep their ids, and the package spec must keep pointing at the right elements.

At the moment an export hands back a PackageExportResult whose revision holds the package roots under their original identifiers. The spec's linked elements, which come from Repository.GetPackageModelElements, point at those ids too. I want a private step that rewrites an existing export. It opens a view on the exported model and finds the package spec through PackageSpec.Get, using the location strategy's spec naming. It then calls ReplaceObjectsBySaltedCopies with the salt on only those dependency targets that have an owner. An owner-less target is a model root, and re-identifying it would detach the package from its model, so those keep their ids.

Re-identifying nodes without fixing the spec would leave dangling links. So I remap every dependency through the replacement dictionary and fall back to the old id when there is no entry, and keep each HintName. Then I call UpdateLinkedElements. The spec can be null, so the update stays conditional. Afterwards the view has a new CurrentRevision. I read the root from the commit entry and build a new result that carries over the guid, additional elements, metadata, repository and last imported id. A test should check three things: the same salt gives the same ids, owner-less roots are left unchanged, and the spec's dependencies name the new ids. Where the caller wires in the salt still needs a look.